Callers who filter collectors by an outline with OfBoundingBox (and the internal CollectBoundingBox1) must pass a tolerance every time, even though most want none. The outline filter should be callable with just the outline, so ordinary calls read naturally and match the other extension helpers.

Today both OfBoundingBox and CollectBoundingBox1 take the outline and a mandatory double tolerance, then read outline.MinimumPoint and MaximumPoint. Callers that only want the exact box still have to write a zero. Other helpers in the project are being made friendlier as extension methods, and this filter should be as easy to chain, as collects.OfBoundingBox(outline).

I make tolerance optional with a default of 0 on both methods instead of adding overloads. Overloads would duplicate the body or add a forwarding method, and a default keeps one signature. Existing callers that pass a tolerance still compile unchanged, and a zero default is probably the same as what most callers pass now. The default goes into the caller's compiled call site, which matters little for an internal method and a library used as source. Before relying on this I still need to check that no other OfBoundingBox overload makes the two-argument call ambiguous. A test should check that calling with only an outline gives the same elements as passing 0 explicitly.